Licence files written by hand are currently accepted, so anyone can edit the user and viewer counts. A licence should only be honoured when it carries the vendor's signature. A missing file or an unsigned or wrongly signed file should be refused when the Licence is constructed.

Licence is built from the path that Licence.GetFilename(folder) returns, and it reads entries such as AnzahlUser, AnzahlViewer and Signatur. Its constructor probably takes the counts as they stand. I still need to check exactly how it treats the Signatur entry today. Whatever it does now, the wanted behaviour is that construction fails unless the content carries the vendor's signature. Throwing from the constructor keeps this in one place. Callers never end up holding a Licence object that is half valid, and they don't have to remember to run a separate check afterwards. Code that creates Licence objects elsewhere, including existing fixtures, still needs a look, because it may rely on unsigned files being accepted.

The test should cover two cases. First, a folder with no licence file must throw. Second, a file that has plausible counts and a well-formed Base64 Signatur of 256 zero bytes must also throw. That second case shows that refusal depends on the signature actually verifying, not on the field being present or parsing correctly. Assert.ThrowsAny keeps the test independent of which exception type gets used.